The EntityManagerEnum members are being renamed so that each name ends in "EntityManager", for example Group becomes GroupEntityManager. The group association control still passes the old short names to CreateEntityManager, so it no longer lines up with the enum. It has to use the new member names so that it builds and asks the business service for the group manager, as it did before.

In this control the Display method and the Find method each get an IBusinessService from BusinessFactory.CreateService(). Each then calls CreateEntityManager(EntityManagerEnum.Group) to get the manager behind the available and selected grids and behind the search entity. With the enum members now ending in "EntityManager", those references have to point at GroupEntityManager. The plan is a plain rename at each call site. I am not adding an alias or a compatibility member to the enum, because the other controls in this area are moving to the new names in the same way, covering Options, User, BusinessUnit and SLA. One of those sites passes SLAEntityManager where SLABusinessUnit was used before. That change is not a straight suffix rename, so it probably needs a look to confirm that the manager mapping is intended. It does not affect this file.

Nothing else about the behaviour changes. Paging still comes from page.Options.NumberOfRowInFindWebForm, and Find still casts the empty entity to GroupEntity. The main check is that the project compiles with no leftover short names anywhere. Beyond that, a test should confirm that both grids and the search still load GroupEntity data as before.